When the parcel index book (frmSoMucKe) splits parcel information into its rows, a parcel whose purpose code repeats a use, such as ONT+CLN+ONT or ONT+ONT, should get one row per distinct purpose with the areas combined. Nothing checks this today, so a regression could silently produce duplicate ONT rows or wrong totals in the book. The behaviour needs coverage.

Clicking btnTachthongtin_Click on frmSoMucKe fills the SoMucKe table from ThuaDat. Each ThuaDat row's Ma_MDSD can list several uses joined by '+', with Dien_Tich, DienTichTho and DienTich2 splitting the area. I expect the handler to merge parts that share a purpose, but no test pins that down. I still need to check how the handler actually computes each part's area. I am not changing production code, only adding a fact next to ParcelIndexBookPagesAreNumbered that uses the existing TestDb and Ui helpers.

I use sheet 3 so the data does not clash with other tests, and three parcels. The first is a split parcel, ONT+CLN+ONT with 400, 100 and 50. Its merged ONT row should read 350, which checks the summed area and not just the row count. The second is a whole parcel, ONT+ONT with 300, 100 and 0. It must give exactly one row, ONT, which I check with Count(*) and Max(MDSuDung) in one scalar. The third, ONT+CLN with no residential area, covers the case where the second use sorts ahead of the whole row. For it I only check that the click runs through without error, because its exact rows depend on ordering rules I do not want to fix in place here. If the merge logic turns out not to exist yet, this test is what exposes that.